Opening a corrupt or unreadable test file currently fails silently. The error only goes to the console, and the previously loaded test stays on screen as if nothing happened. A failed load should be reported to the user, and the file should not stay locked.

Right now `Load` wraps the deserialization in a try/catch that writes "Erro ao desserializar" to the console and swallows the exception. `Teste` keeps its old value because the assignment never happens. The form then sees a non-null `Teste` and calls `mostraTeste`, so the user gets the previous test back with no sign that anything failed. There is a second problem in both `Load` and the save method: each opens a `FileStream` without disposal. If `Deserialize` or `Serialize` throws, `stream.Close()` is skipped and the handle leaks, probably leaving the file locked. I'm declaring both streams with `using`. The explicit `Close` calls become redundant but harmless.

I'd rather rethrow after logging than change `Load` to return a status. That keeps the signature, and callers can decide how to present the error. The form's open handler then needs a try/catch that shows a MessageBox and returns before `mostraTeste`. A test should write a garbage `.tornevio` file, assert that `Load` throws, and assert that `Teste.ID` still matches the previously loaded test.